The delve map breaks in several ways when room data changes or a submission fails. When the room list shrinks, surplus room nodes are not torn down properly. When a slot has no room data, and so no node, refreshing the map or searching for the nearest node runs into that empty slot and throws. Separately, if submitting a finished delve fails, the loading screen stays up and a second attempt is blocked. The map should tolerate empty slots, clean up excess nodes fully, and let a failed finish be retried.

In the trimming loop, when DelveRoomObjects is longer than delveRoomData, the code calls Destroy on the array element itself. That element is a component, so this probably removes only the component and leaves its GameObject behind. I want to destroy the element's gameObject, and skip entries that are already null. The creation loop deliberately leaves a slot empty when delveRoomData[i] is null. Its own comment admits that RefreshMapData then calls into that slot and FindNearestNode reads it without a null check, which is a guaranteed null reference.

I could always create a placeholder node for null data, but that would put meaningless nodes on the map and change what FindNearestNode can return. Guarding at the points that read the array is smaller. RefreshMapData should call RefreshRoomData only when the index is inside delveRoomData and both the node and its data are non-null. FindNearestNode should skip null nodes. I also need to update the comment so it describes the new behaviour.

In the submit coroutine, a failed submitDelveLoader leads to a yield break that skips popping the loading screen and skips clearing SubmitDelveRunning. On failure I should call GWMenuSuperSystem.Inst.PopLoadingScreen() and reset SubmitDelveRunning before breaking. A test should cover a few cases: shrinking the room data removes the surplus GameObjects, a null entry in the room data does not throw during refresh or the nearest-node search, and a second submit after a failure actually runs.